The EasyTouch picking code goes through several private wrappers that all do the same thing under different names. Reduce each duplicate set to one name so picking reads the same everywhere and is easier to maintain. Drag, tap and two-finger picking must behave exactly as before.

Right now the pick helpers come in pairs or triples. GetPickedGameObject, PickFingerObject and GetPickedObject each just return TryPickGesture(finger, isTwoFinger). GetTwoFingerPickedObject and PickTwoFingerObject both return CheckSelectedObject(). GetTwoFingerPickedUIElement and PickTwoFingerUIElement both return TryPickObject(). In this file, GetPickedGameObject is used on touch start when EnableDrag is set, and in the gesture path for types other than DragStart and DragEnd. I want to keep the Pick* names, delete the Get* aliases, and point every call at the survivor. The other option, keeping the Get* names, would leave two spellings around. Because each alias has the same body and arguments, this is a rename and nothing more.

Other places need to change as well. The two-finger double-tap and UI-element checks call the Get* aliases. So does the lookup that goes through EasyTouch.instance.GetPickedObject. All of them must be switched before the aliases are removed, or the build fails. I should also search the project for any remaining Get* callers. A test should confirm that the picked object, picked camera and isGuiCamera/isOverGui values are unchanged for drag start, simple tap and two-finger tap.